The interop wrapper classes for the native reference types, such as TeamSettingsEditSessionAdviceAndReportsReference, no longer build against the current IL2CPP interop layer. Their constructors, the static Identifier and virtual ID getters, GetProperties, GetPropertiesInternal, GetPropertyCountInternal and GetInstance all pass the native exception slot to il2cpp_runtime_invoke in a way the runtime's declaration no longer accepts. Until this is fixed, none of these wrappers can be used. The calls must build again and behave as before: native exceptions still surface as managed ones, and the returned values are unchanged.

Every wrapper method here follows the same steps. It declares an IntPtr for the native exception and sets it to default(IntPtr). It builds an argument block, which is either a zero pointer or a one-slot stackalloc array holding the list's native pointer. It calls IL2CPP.il2cpp_runtime_invoke, passing the exception slot by ref. Then it calls Il2CppException.RaiseExceptionIfNecessary before it touches the result. The results come back in three ways: the static and virtual getters unbox a ReferenceID, GetPropertyCountInternal unboxes an int, and GetInstance turns a nonzero pointer into a pooled managed object.

The compile failure is in the fourth argument. The declaration of il2cpp_runtime_invoke in the interop library now probably takes that exception pointer as an out parameter. That fits what the slot means: native code always writes it and never reads it. C# will not let a ref argument bind to an out parameter, so every call site in this class breaks. The same pattern in the other reference wrappers, SpeakToReference, DbSummaryClubReference and the FM.UI class, breaks for the same reason. Those classes and the other files using the pattern need the same edit, or the build stays broken.

The simplest fix is to change ref intPtr to out intPtr at each call and leave everything else alone. I also considered two other options. I could reshape the methods so the exception pointer is declared inline with out, or drop the default(IntPtr) initialisers, since an out argument does not need to be assigned first. Either one touches more lines across many wrappers, and neither changes behaviour. Leaving the initialiser in place is redundant but harmless, and it keeps each method looking like its siblings. I also rejected adding a local helper with the old ref signature. That would hide the runtime's real contract and give every wrapper one more indirection to go through.

The ordering has to stay exactly as it is. RaiseExceptionIfNecessary must still run directly after the invoke and before il2cpp_object_unbox or the null-pointer check in GetInstance. If a native call fails, we must never unbox or wrap a garbage result. Virtual dispatch must not change either. get_ID and GetProperties still resolve the method through il2cpp_object_get_virtual_method on the live object, so an override in a native subclass is the one that runs. The static methods still pass a zero instance pointer. The argument arrays are untouched, including the case where a null list is passed through as a zero pointer. Changing ref to out affects only how the compiler treats the variable. It does not change what is marshalled, because both pass the address of the local.

Beyond the files already identified, I need to search the project for every remaining ref argument at an il2cpp_runtime_invoke call site. There may be other generic invoke helpers with the same last parameter, and those need a look as well. I should also check that nothing reads the exception variable between its declaration and the call. With out, that read would still compile, because the local keeps its default(IntPtr) initialiser, and I would rather find out why it is there than ignore it.

The first check is that the whole project compiles. After that, a test should call the parameterless constructor and the list constructor. It should read Identifier and ID and confirm that the ReferenceID values match what the native side reports. It should fill a list through both GetProperties and GetPropertiesInternal, compare GetPropertyCountInternal against that list's length, and confirm that GetInstance returns the same pooled object on repeated calls. Another case should make a native call throw and confirm that a managed exception is raised before any unboxing happens.